Other code reads these message classes by snake_case names, such as the error code and the gang list, but the classes only expose the generated PascalCase properties. Those callers should be able to read the existing fields, and set them where that makes sense, without duplicating any message state.

This message class has `RetCode`, with a getter over `retCode_` and a setter through `SetRetCode`. It also has `GangInfoList`, which returns `Lists.AsReadOnly(gangInfo_)`. Consumers that expect `err_code` and `gang_list` cannot bind to it. The sibling message classes need the same kind of names, for example `gang_members`, `dataList` and `cold_time`. I will add thin alias properties that forward to the existing members rather than rename the generated ones. Renaming would break every caller that already uses `RetCode` and `GangInfoList`. Forwarding also keeps one source of truth.

`err_code` gets both a getter and a setter. The setter goes through `RetCode`, so `SetRetCode` still runs and `hasRetCode` should stay in sync. `gang_list` is getter-only. It should return the same read-only view, so callers still cannot mutate `gangInfo_`, and entries keep wire order. A test should check that setting `err_code` changes `RetCode` and `HasRetCode`. It should also check that `gang_list` matches `GangInfoList` element for element and rejects modification.